The close, un-close, void and un-void actions on the sales invoice screens (the bill list and the related forms in SelM) call the business class for inbound outsourcing delivery bills, not the one for sales invoices. Those actions act on the wrong bill type and do not change the invoice's state. They should act on the selected sales invoice. Printing from these forms should load the chosen report template and fill it with data.

Right now each of the four handlers reads intHMainID from the current row and returns if it is 0. It then creates a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that ID. The ID belongs to a sales invoice, though. So these operations are sent to the delivery-bill class, which probably works on a different table. This looks like a copy-and-paste leftover from the delivery-bill form. The fix is to construct ClsXs_InvoiceBill in all four places and leave the calls and the message handling alone. That class probably exposes methods with the same names and signatures, which I still need to confirm. A sibling list form has the same four slips with DAL.ClsKf_InceptEntOutBill, and I'm fixing those as well.

For printing, the form needs a helper that takes a template file name, creates a fresh GridppReport, loads ClsPub.AppPath + "/" + the name, and hooks FetchRecord to ReportFetchRecordByDataTable. I'm giving each form its own private Sub_SetReport rather than a shared utility, because each one hooks its own instance method. The special-invoice form also needs BeforePostRecord. I should check that Report and ReportFetchRecordByDataTable exist on this form. I also need to check whether a form refers to the grproLib types with or without the namespace prefix.

Tests should confirm four things on a sales invoice: closing sets the close fields, un-closing clears them, voiding sets the delete fields, and un-voiding clears them. No delivery bill with the same ID should change. A hmainid of 0 should still return early. Printing should load the template and fill in rows.